The rectangle container packer misbehaves in two ways. When no stop-inflating count is configured, the box stops expanding early, as if a limit had been set. When the minimum item size is rescaled to the initial item's aspect ratio, the result can fall below the requested minimum in one dimension. Unset limits should mean "no limit", and the minimum should be honoured in both width and height.

While the box inflates, the loop breaks as soon as stopInflatingCount reaches anItemsCount. It does this whether or not the caller passed a positive aStopInflatingAfterCount. A value of zero or less should mean "keep inflating", so I am guarding the break with aStopInflatingAfterCount > 0. I still need to check how stopInflatingCount is advanced elsewhere, to make sure the guard lines up with it.

The other issue is in the minimum-size projection. The code takes Math.Min of the width and height ratios between the minimum and the initial size, then scales the initial size by that factor. The smaller ratio can leave one side under the requested minimum. Math.Max scales until both sides reach at least the minimum while keeping the aspect ratio. Tests should cover three things: a zero stop count still lets the box inflate, a positive count still stops it, and a non-proportional minimum gives a scaled size that is at least the minimum in both dimensions.